In the hall-map test scenarios, two assertions dereference a captured object without checking it exists. One compares the session version to an earlier snapshot (`before`). The other compares the session map Id to a captured map (`map`). If either capture is null, the step throws a null reference and aborts the run. It should record a plain assertion failure and keep going.

Right now the duplicate-txn check reads `before.Version` and the extract-refusal check reads `map.Id`. Both sit inside the condition passed to Ac. The `&&` chain does not protect them: when the earlier clauses are true, the compiler still evaluates `before.Version` or `map.Id`. If `before` or `map` was never assigned, probably because an earlier step failed or timed out, the coroutine throws. The scenario then stops, and the message we get points at a null reference rather than at the real failing check. I add an explicit null test for the captured variable just before the comparison, in the same boolean chain. That way a missing snapshot counts as a failed assertion with the existing message. I prefer this to `?.`, because then a null snapshot fails on its own terms instead of relying on how two lifted nullable values compare.

The companion scenario has the same two assertions, using `pso` and `mp`. It gets the identical guard so both suites fail the same way. The assertion messages and the rest of each chain stay unchanged. Worth checking: when the snapshot is present, the check must still pass exactly as before. When the snapshot is null, Ac must record a failure rather than throw.